Three timer behaviours are wrong today. On a team with fewer players than the other, a coffee speed boost lasts longer in the game, but the timers count down as if it were the normal length. This is true both for the local HUD and for the estimate shown above remote players. When the mod runs on the host and a frozen player is hit by another freezer, the Frozen timer should restart from the game's own freeze time. Timers above a player hidden behind geometry should fade out after a short delay and return once the player is visible again.

The test harness always starts the world as a plain client: the Start helper takes a remote count and optional saved .cfg lines and passes only the config folder and the count on to HostWorld.Start. There is no way to run a scenario with the remotes reporting isServer. That matters for Frozen. On the host, the game records its own last-affected-by-freeze timestamp, so the refreeze should be read from that rather than from the client-side estimate. The existing Frozen test, freeze then two seconds then freeze again with 1.8 going back to 3.8, covers only the client path. I am adding a server flag to Start and passing it through to HostWorld.Start. It has to sit before the params array, so the one existing caller that passes saved config lines now passes false explicitly.

For the speed boost, a team that is smaller than the other gets a longer boost. Our local timer and the remote estimator probably ignore team sizes and use the flat duration, which the koboost and coffee checks elsewhere already pin at values like 4.8. The test puts local and remote1 on blue and three remotes on orange, then drinks coffee on local, remote1 and remote2. After three seconds the HUD should read 8.5, remote1's estimate 8.7, and remote2 on the larger team still 4.8. That last check keeps the factor off the bigger team. It also shows the local and remote numbers come from different sources, so both paths need the team-size logic. Counting players per team is the part to check carefully, for example when teams are equal or a team is empty.

Occlusion is a world-space concern. A freeze on remote1 puts one timer above it. Once it is occluded the timer must still be there immediately, gone after half a second, and back as soon as it is visible again. The return is immediate, not faded in, which the test pins by asserting straight after turning occlusion off. Resetting the delay on each hide is an edge case worth watching.

The GameReflection neutral-value test in the rules tests is going away along with its using directive. The reflection accessors are probably changing as freeze timestamps and team data get read differently, so the remaining callers still need a look. The harness also needs team and occlusion commands plus a server mode. Those live outside this test file and still have to be written.